A hot-standby download asks the user to sign in to the main and standby devices one at a time, each in its own sign-in box. The main device can already be taking its configuration before the standby has signed in. If the standby's sign-in then fails or is cancelled, the pair ends up half-configured. The final apply step asks for sign-in a third and fourth time. The user should sign in to both devices of the pair at once, in the existing hot-standby sign-in dialog, before either device takes anything. The apply step should reuse those sign-ins without asking again.

Today the download loop calls open() for every device in paramlist. open() builds a ConnectionSettings, sets currentSettings, connects, and, when the link is secure and asks for authentication, invokes FormType.Authenticate for that one device. It disconnects and returns null on cancel, and after that it checks the device model. For a hot-standby download this means two separate prompts, and the download to the main device runs between them. The apply step at the end then calls open() again for each device in doneDevices, which prompts again and repeats the model check.

The cause is that sign-in is tied to opening a single device. I want to split the connect part out of open() into its own helper. open() will take an optional, already signed-in ConnectionSettings and skip connect and authentication when one is given, while still running the model check. A new step for the pair connects both devices first and asks only if either one needs authentication. It then invokes FormType.HSBAuthenticate with the six arguments the dialog already expects: flag, settings and DownloadParams for main, then the same for standby. The dialog checks each user with its device and reports back through isDownloadContinue. I could keep per-device open() and just prompt twice up front, but the HSB dialog exists for exactly this, and a single box is what the user asks for.

DownloadParams is a struct, so the dialog's changes land on its own copies. The UI controller has to copy hsbAuthForm.commonMain and commonStandby back into args[2] and args[5], and those fields become internal so it can. On my side I read the DownloadParams back out of args and store them into paramlist, so the loop sees the updated flags and logs.

Edge cases need care. If connect throws for one device, I log ex.Message in that device's downloadLogList, which I create if it is null. Its flag stays false and its slot stays null. The dialog is still shown if the other device needs a sign-in. If neither needs one, no dialog is shown and both count as answered. On cancel, every connected device is disconnected and its log gets "Authentication cancelled." If the user answered but a device's user was refused, I disconnect that device and add no cancel message. In the loop, a null slot for a pair counts as not done, but I only add the cancel log for non-HSB downloads, because a pair's device already has its reason logged. One thing still needs a look: connect sets currentSettings, so after the pair step it points at the second device. The stop path probably relies on it, although open() does not reset it when given signed-in settings.

The apply step will connect each done ConnectionSettings directly. Where authentication is asked for, it calls CheckForAuthentication with the stored username and password, then sends VELDARIO_APPLY_CONFIG and disconnects in a finally block. That avoids another prompt and another model check. I should confirm that username and password are filled in on those settings for the single-device path too, since the same apply loop runs there.

Tests should pin down several things. A secure pair gets exactly one HSB dialog and no per-device Authenticate. Cancelling it leaves both devices untouched, and each log holds the cancel message once. An unreachable standby gets the exception text in its log while the main still downloads. A refused user drops only that device. The apply step sends its command without showing any dialog. Non-HSB downloads behave as before.